The FBManager script has some roundabout code: a temporary string just to check the login flag, an explicitly built delegate for the invite callback, and a check that turns the Cancelled boolean into a string. Please tidy it with no change in behaviour, so it reads clearly and is easier to maintain.

Today the startup code reads PlayerPrefs "Yes" into a local myN and compares that to "Login" before calling FB.Init and FB.ActivateApp. InviteFriends wraps HandleInviteResult in a new FacebookDelegate<IAppInviteResult> before handing it to FB.Mobile.AppInvite. HandleInviteResult then tests Cancelled by calling ToString and comparing to "False". None of this is wrong, but it is noisy, and the string comparison depends on how a bool prints, which hides the intent.

I'll compare PlayerPrefs.GetString("Yes") inline, pass the method group straight to AppInvite and let C# convert it to the delegate type, and test !result.Cancelled. I'm also renaming the parameter result1 to result. Behaviour should stay identical: the diamond reward still runs only when the invite is not cancelled. A quick check should confirm that a non-cancelled invite adds five diamonds and a cancelled one adds none. Only this file is affected, since HandleInviteResult is private.